Today, callers that ask which persons hold a valid permit of a given type get back each person's whole entry, and then have to dig out the matching permit themselves. They should get the valid permit of that type for each holder directly, so that code which needs its details, probably around changing a jump already on a load, can use it without repeating the lookup.

At present GetPermittedPersons(type) filters Persons.Values with HasPermit(type) and yields PermitPersonEntry objects. Any caller that needs the permit itself, for example to read its details, has to call something like GetPermit on each entry again. That is a second lookup per person, and it can drift from the HasPermit check. I want the method to project each person to GetPermit(type) and drop the nulls. That way the result is the valid PermitEntry per holder, and the check and the lookup are one step. This relies on GetPermit returning null exactly when the person has no valid permit of that type, which matches what HasPermit decides. I still need to confirm that.

The return type changes from IEnumerable<PermitPersonEntry> to IEnumerable<PermitEntry>, and the summary comment changes with it. Every existing caller of GetPermittedPersons has to be found and adapted. Any caller that used the person fields needs a look, to check whether PermitEntry still carries the person or whether those callers should switch to the indexer. A test should cover three cases. A person with a valid permit of the type yields exactly that permit. A person with no permit of the type, or only an invalid one, yields nothing. The count equals the number of holders.